The test project repeats the same small helpers in more than one test class. CheckoutTests has its own way to look a control up by name on a form and to fire a click on a control that has no public click method. ScreenTests has near-identical lookup and "raise a protected handler" helpers. ScreenTests also copies the temp-folder and Setup-file preparation that the shared till builder already does. I want one copy of each, shared by all tests, so that a fix to any of them lands everywhere. The tests must behave exactly as they do now.

CheckoutTests keeps three private pieces of form plumbing. The first is a NoPub binding-flags field for non-public instance members. The second is Ctl, which returns the first match of f.Controls.Find(sName, True). The third is a Click sub, which uses reflection on GetType(Control) to get OnClick and invokes it with EventArgs.Empty. ScreenTests has its own Find, the same as Ctl, and its own Raise. That Raise looks the method up on o.GetType with the same flags and invokes it with the given arguments. ScreenTests.NewForm also builds a PosTest_ folder under the temp path and copies the Setup files into it. The NewTill function in the TestTill module does the same.

The cause is duplication, not a bug, but it already drifts. Click looks OnClick up on Control, while Raise looks it up on the runtime type. Any future change to lookup or folder setup would have to be made in two or three places.

My plan is to move the shared pieces into the TestTill module. It is already a Public Module that the test classes call into without qualification: CheckoutTests calls NewTill and Key without a prefix. There I add a public Find and Raise, and split the folder preparation out of NewTill into a NewFolder function that returns the path. NewTill then becomes New Pos.Till(NewFolder()), and ScreenTests.NewForm passes NewFolder() to Pos.MainForm. The module needs Imports System.Windows.Forms for the Control parameter type. I keep Raise in the general form, a method name plus a ParamArray of arguments, rather than a click-only helper. ScreenTests already uses it for ProcessCmdKey, so one helper can cover click, key and mouse handling. The click call sites in CheckoutTests become Raise(Find(f, "labOk"), "OnClick", EventArgs.Empty), and the same for "pOk".

The edge case is the lookup. Raise searches o.GetType for a non-public instance OnClick, while Click searched Control itself. Type.GetMethod without DeclaredOnly also finds inherited members, so a plain label or panel should still resolve to Control.OnClick. If a control's type overrides OnClick, the override is found, which matches what Windows would dispatch anyway. There is one real risk: if some type in that chain declares more than one non-public OnClick overload, GetMethod by name alone could throw an ambiguous-match error. I don't expect that for these controls, but it is worth keeping in mind. Find keeps the (0) indexing, so a missing control still fails loudly with an index error. The meaning of Find stays the same everywhere.

Apart from the helpers, the tests themselves stay as they are. CheckoutTests drops its NoPub field, Ctl and Click, and every Ctl call becomes Find. That covers the password form, the change-password form, frmSr, frmLshSeek, frmSpxx and the pOk test. ScreenTests drops its private Raise and Find; its Press keeps calling Raise, which now resolves to the module function. I need to check that no other test class defines its own Find or Raise that would now clash with, or quietly shadow, the module's.

No new test is needed. The existing tests are what must keep passing. In frmSr, the typed "50" must still come back as _Value with _Canc false after the click. In the pOk test, _changeValue must still join to "00000009,3,4,NO". The screen tests must still open a MainForm over a fresh folder with copied Setup files. Running the whole suite, which is serialised by the DisableTestParallelization attribute, is the check that the refactor changed nothing.